Only the text, translation and loading-tip tables are read before login. The alliance, hero, carrier, ship, pirate, item, building, troop, VIP and ranking screens also need their configuration tables. Those screens should be able to rely on every one of these tables being loaded, under the exact names of the files in the data folder, including the odd "RescouseInfo". Code that reads rows directly also needs a short, consistent way to reach each table, instead of repeating name strings across the UI.

Right now ExlDataMgr.TableNames lists just "Text", "Translation" and "LoadingTips" as the tables the data load reads before login. GetDataByName stores what it loads in the static tables dictionary and hands back that ExlData. The ExlField_* helpers for AllianceInfo, AllianceBuff, AllianceLimit, Hero, Stats, RoleStats, Ship, WantedPirate and CVLevel all fetch their table through GetDataByName, and most of them resolve column numbers in a static constructor. If those tables are not part of the pre-login set, a helper can touch its table before anything has loaded it. The null checks then leave every column at 0, and lookups quietly return fallbacks.

So I am extending TableNames to cover all 32 game tables. I could rely only on loading each table when it is first asked for, but listing them keeps all the reading in the pre-login step instead of spreading it across the first opening of each screen. It also keeps one place that says which tables the game ships with. Each name has to match the file name exactly, "RescouseInfo" included, and I leave that odd spelling alone.

For access, the tables that callers read row by row get a static property that just returns GetDataByName with the matching name: AllianceGift, Building, Item, ItemGroup, Troop, VIPLimit and the rest. Tables that already have an ExlField_* helper do not get a property, because callers should go through the helper. Direction, EventInfo and PirateRnd get neither a property nor a helper here; they are probably reached by name somewhere else, and I still need to check that. The cost is a longer load before login, which seems acceptable for text tables.

A test should check that every entry in TableNames resolves to a non-null ExlData after the load. It should check that each property returns the same instance as GetDataByName for that name. It should also pin the helper fallbacks: "[id]" for an unknown AllianceInfo or Stats id, an empty string for an unknown ship, 0 for an unknown pirate type or a hero level past the highest, and "0" for a missing carrier level or quality.